The yellow cone that marks the selected cell is placed with its own hard-coded layout formula, not the one the board uses. It can drift off the chosen piece when the two differ. The marker should always sit exactly over the selected cell, wherever the board draws that cell.

In the render routine, each cell is drawn inside a loop that works out x and y and bumps i. After the loop, if Module.selected is not negative, the cone's position is recomputed from scratch: selected % 7 - 3 for x and 3 - selected / 7 for y, at z -11.65. That copy assumes a 7-wide grid centred on the origin. If the loop places cells any other way, the marker floats over the wrong spot. I still need to check how the loop derives x and y, but keeping two separate formulas in step is the weak point either way. Its yellow colour is also set up only inside that branch.

Rather than fixing the arithmetic, I'll draw the cone inside the loop when i equals Module.selected, reusing the x and y already worked out for that cell. Then there is only one source of truth. I'll set up yellow next to the other colours at the top. A negative selected never matches i (assuming i starts at zero), so "no selection" still draws no cone. A test should check that the cone's x and y equal those of the selected cell's sphere, including at the board's corners.